In the wildcard and hijack fallback section of the DNS query lookup, the local variable names do not say what they hold. The parent of the queried name is called "topFqdn", which is easy to confuse with the separate "topDomain" used for the hijack lookup. The name being queried is called "perFqdn", which carries no clear meaning. Please rename these so the fallback chain reads plainly and stays easy to maintain. Resolution behaviour must not change at all.

After the direct lookup and its CNAME fallback, the method tries a chain of fallbacks. First it looks up "*." plus the parent of fqdn. Next it looks up "*." plus the grandparent. Last it looks up "$hijack." plus topDomain, falling back to CNAME for A/AAAA queries only when the result is null. The parent is stored in topFqdn, which sits right beside topDomain, and a reader could think the two hold the same thing. The name that gets built and passed to QueryRawData is perFqdn in all three blocks, and that name is unclear. I rename topFqdn to parentFqdn, since it holds exactly what getParentDomain returns, and perFqdn to lookupFqdn, since it is the name handed to the zone query.

I keep one shared name, lookupFqdn, in each block instead of giving each stage its own name such as wildcardFqdn or hijackFqdn. Each one is declared locally inside its own if block, so reusing the name causes no conflict. It also keeps the three blocks looking alike, so a reader can see at once that they follow the same pattern. topDomain keeps its name because it is not part of this confusion, and its definition is outside this section.

The logic stays exactly the same: the same strings are built, and the same null and Length checks and the A/AAAA-only CNAME condition still apply. parentFqdn is declared outside the blocks and is still used by the grandparent step, so I have to rename every reference to it. Tests should confirm that wildcard, grandparent wildcard and hijack answers, including the CNAME hijack fallback, resolve just as they did before.